The LNB search control drifts from the other search controls: its grid uses a results-specific state, and its brand combo reads from a different archive source. It should put its grid in the same selection mode and fill brands from the same source as the sibling search controls, so brand choices and grid behaviour match across component searches.

Today the LNB search control calls gridLNB.SetStatoGriglia with StatiGriglia.RicercaRisultati, and fills cmbMarca from DataStoreManager.GetLNBs using ArchiviWizard.Tutti. The sibling search controls each use their own grid state: EditorRipartitori, SelectionCheckBoxFast and Selezione. They also each use their own archive for brands: Cyvelia, Tutti and ArchivioImpianto. They are all being moved to a single selection state, SELECT_MODE, and a single brand source, DOCUMENTO_UTENTE_PROGRAMMA. So I am doing the same here and not keeping an LNB-specific variant. Otherwise this control would be the odd one out.

The double-click handler and the reset of filtro.Marca to Tutte stay as they are. The comment above the brand fill says brands come from all archives. Whether DOCUMENTO_UTENTE_PROGRAMMA really covers the same set as Tutti needs a check in DataStoreManager, and the comment should be corrected if it does not. A test should check that the grid ends up in SELECT_MODE. It should also check that the brand combo holds Tutte plus the brands returned for DOCUMENTO_UTENTE_PROGRAMMA, and that this stays so when the archive changes.